In the garage, browsing onto a locked car makes it the car that will be raced. It should not: the player's chosen car should stay the last unlocked one. Also, the mouse rotation sensitivity is worked out from the screen size too early, before Unity has a valid screen.

The method that switches the viewed car sets CurrentIndex, shows the car, and always writes the index into GameManager.Instance.PlayerCarIndex. It also shows TheLock when CurrentIndex > UserData.UnlockedLevel / 2. So viewing a locked car still records it as the player's car. The fix is to write PlayerCarIndex only when index <= UserData.UnlockedLevel / 2. The lock check already uses that same bound, so the two rules agree. I keep CurrentIndex free, so looking at locked cars still works.

The two readonly fields _horizontalDelta and _verticalDelta read Screen.width and Screen.height in their field initializers. That runs when the object is constructed, which is probably too early for Screen to be usable. I'll make them plain fields and compute them in the same startup method that sets Instance. A test should go to the garage, move Right to car 1, and reload with the saved prefs. It should then check that CurrentIndex is 1 while PlayerCarIndex stays 0.